The UI test classes each carry their own private copies of the same two helpers: one lists the items a data grid shows, the other reads a cell from a grid item by column name. MainScreenTests and DealTests hold identical versions, and SettingsTests has a one-line wrapper that only returns a field alias. The duplication invites drift: if reading grids ever has to change, every copy must be found and fixed. Grid reading should live in one place that every test shares, with no change to what any test checks.

At present MainScreenTests declares a private Shared Rows that casts a DataGrid's ItemsSource to IEnumerable and returns the items as a List(Of Object). It also declares a private Shared Cell that reads a named property off an item through ComponentModel.TypeDescriptor. DealTests carries the same two functions, byte for byte. Its own private helpers, Shows and Account, are built on top of them, and it calls them directly in its stop-loss and settlement checks. Nothing is broken. The cost is that the two copies can drift, and any new test file is likely to paste a third one.

The natural home for these helpers is World. Every test already creates it, and it already exposes Find(Of T) and WaitFor. A separate module of grid helpers would be another option, but World is where tests go for UI access, and Rows and Cell only make sense next to Find. I'll add them as Public Shared functions on World with the same signatures and bodies. They need no instance state, so being Shared lets me call them as World.Rows(...) and World.Cell(...). That spelling also makes their origin obvious to anyone reading the test. I'll keep them Shared rather than turning them into instance methods on w, so that static helpers such as DealTests.Account and DealTests.Shows can still call them without a World receiver. Those two already take w, but only to find the grid.

The bodies must stay exactly as they are. Cell goes through TypeDescriptor on purpose, because the grids bind to row objects whose columns are probably exposed as dynamic properties rather than CLR properties. Its doc comment should say it reads a cell the way the grid's columns read it. The existing behaviour on an unknown column also stays: the property lookup returns Nothing, so the call fails with a null reference. That is acceptable in a test, because it surfaces the wrong column name at once. Rows still snapshots ItemsSource into a list, so callers that count rows or index into them with (k) see the same thing as before.

In MainScreenTests I then delete both private functions and qualify every call as World.Rows and World.Cell. That covers the per-row loop over NonSettled2, the row-count comparisons for SettledCTransaction, NewLimter, OrderLimit, CanelLimit, TodayOrder and NonSettledCount, and the UserAge account figures. DealTests needs the same treatment: remove its copies, and update Shows, Account, the settled-count assertion and the stop-loss cell read. While I'm tidying, SettingsTests has a private SettingLotsAlias that just returns SF.FXSO.clientUser.SettingDealLots.Alias. I'll inline that expression where it is used and drop the wrapper.

One catch in the migration: an unqualified Rows left behind in a test class would no longer resolve once the private copies are gone. The build will flag any call I miss, so a clean compile is the check that the sweep is complete. The name Rows also appears as the DataTable member in expressions like open.Rows.Count and SC.myc.ClientDT.Rows(0). Those are member accesses on Silverlight.DataTable and are unaffected, so I must not touch them by accident.

This is a pure refactor, so no new test is needed. The existing suite pins the behaviour down. MainScreenShowsDemosPositionsOrdersAndAccountFigures still has to see the demo user on every open-position row, Pliq as the opposite of BuyorSell, non-null PandL and NowPrice, and account figures matching ClientDT and the summed interest and realised PandL. The DealTests scenarios still have to find their transaction and order numbers in the grids. If those pass unchanged against the shared helpers, the move is correct.